When a user browses a team hub from Revit's open-cloud dialogs, the add-in does not answer the host's requests for the hub's projects or for a project's folder contents, so the browser comes up empty. We want it to list a hub's projects sorted by name. Asking for a project's root should open that project's single top folder straight away and report its id. It should list the subfolders and only the cloud models, shown by version name with their model GUIDs, so users can pick a model without passing through an empty shell.

Today the add-in handles project lookups through the management service, but it probably does not answer the host's GetProjectsRequested and GetFolderContentsRequested events for team hubs. I need handlers on the application that read hubs, projects, folders and items from the management service's data and fill the event args. For projects, the answer is the hub's projects ordered by name. The test feeds "Yard" before "Tower" and expects "Tower, Yard". That ordering is something I want pinned down explicitly rather than relying on service order.

For folder contents, a null folder id means the project root. A team hub project has one top folder ("Project Files"), and showing only that one folder is a useless extra click. So when the requested folder is null and there is exactly one top folder, I descend into it. I write its id back into FolderId so the host knows where it is. The other choice would be to list the top folder itself as an entry. The test says FolderId becomes the top folder's urn, so descending is the behaviour I commit to. If there are several top folders, it probably makes sense to list them as folders instead. That case needs a look, but it isn't pinned here.

Items are filtered to cloud models, meaning the C4RModel extension type. A plain file like Notes.pdf is dropped. Each model is named by its tip version name ("Tower v5") rather than displayName, and carries its modelGuid parsed as a Guid. The test should assert all of these together: the sorted project names, the resolved FolderId, subfolder names, and the (name, guid) pairs. It runs with LoggedIn set true, so the handlers likely gate on sign-in. The event-args types and their Raise methods on the test application may also need to exist or be extended.